The business layer for person types still calls the data-access classes at their old location under Datos.Sistema. The sibling catalogs (supplier types, identification types, withholding-agent types) are being moved onto the Datos.Async.Sistema data access in the same effort. Person types should follow suit so every system catalog reads and writes through one data path. If person types are left behind, the catalog code ends up split across two data paths. Callers should see no change: same suggested codes, same lists and lookups, and the same transaction behaviour.

Today every public operation for person types in Ixmezo.Negocio.Sistema goes to the singleton Datos.Sistema.TiposPersona.Get(). That covers the suggested code, the two ordered listings, lookup by code and by id, and add, modify and delete. The suggested code is padded to at least two digits, so 9 becomes "09". Add, modify and delete run between Datos.BaseDatos.Get().IniciarTransaccion and ConfirmarTransaccion. The commit is reached only if the data call does not throw.

What is needed is that these calls resolve against Datos.Async.Sistema.TiposPersona. The sibling business classes for TiposProveedor, TiposIdentificacion and TiposAgenteRetencion are being pointed there in the same change. I am keeping the edit to exactly that: swap the qualifier on each data call and leave everything around it alone. I could add a using alias or rewrite the methods as async/await. I am not doing either, because none of the siblings do. Every call site stays synchronous and keeps its current return type, so the public signatures of this class, which callers depend on, are unchanged.

This only works if the class under Datos.Async.Sistema exposes the same members with compatible synchronous signatures. I still need to check that against the project. That means Get, CodigoSugerido returning Int32, ConsultarOrdenCodigo, ConsultarOrdenNombre, Consultar with both a code and an id overload, Agregar returning the new id, Modificar and Eliminar. The code overload matters most. The supplier and withholding-agent classes look up by code through ConsultarPorCodigo, while person types use a Consultar overload, so I must confirm that overload exists in the new class. The transaction calls stay on Datos.BaseDatos. The delete parameter keeps its odd name, tipoProveedorId; renaming it is out of scope here. I should also search for any remaining references to Datos.Sistema.TiposPersona elsewhere in the project.

A test should pin down four things. Each business method reaches the relocated data class. The suggested code still pads single digits to two characters. Lookups by code and by id return the same records as before. And add, modify and delete commit only when the data call succeeds, with a failure surfacing through the existing exception path.